Our import service validates records, but at four points it writes them straight into local stores: IUM records of length 28, device intra-GHS records, and the two medical-complement types (hospital stay and outpatient). Those records are not checked by the remote verification services that own them. Each record should be sent to its service for verification, and the status that comes back should be reported the same way it is today.

Right now, when an IUM line has length 28, the code builds a FicIumMcoOqnRaw and awaits mcoStore.AddAsync. Device lines skip the length check and go to transmitProcessor.AddAsync as DatexpDmIntraGhsMcoOqnRaw. In the med branch, the switch on type sends MedTypeMedOqnHospit to rsfStore.AddAsync as FichCompMedMcoOqnRaw and MedTypeMedOqnAmbulatoire to the same store as FichCompMedCancerMcoOqnRaw. Each call gives back a value, statut or statut2, which the code then uses for reporting. I plan to keep the objects and the surrounding flow exactly as they are. Only the callee changes: IumClient.VerifyIumMcoRawAsync, DatexpClient.VerifyDatexpDmIntraRawAsync, and MedClient.VerifyData for both med types. I am not adding a verification step next to the store writes, because the goal is for the owning service to decide the status.

For this to compile, each client has to return something the existing reporting code can consume as statut. That probably means the same status type the stores return, but I need to check it. The clients also need to exist as members of this service. Their registration and constructor wiring live in other files. MedClient.VerifyData is called synchronously-looking by name but awaited, so it must return an awaitable type, such as a Task. I also need to check whether the old store fields become unused. Tests should mock each client and assert three things. A 28-length IUM line reaches the IUM client. Every device record reaches the Datexp client with no length filter. Each med type reaches MedClient with the right concrete type. The returned status should be reported unchanged.